After buying the pack that unlocks every character, tapping UnlockNewChar on the game-over screen should unlock nothing and keep the player's coins, because no character is left to buy. The game should stay on the game-over window. Today it does not behave that way.

When the paid pack is bought, GameManager sets every key in mD_Characters to true and calls SaveCharacters. It does not touch unlockedChars. The unlock-new-character path at game over probably decides from that counter whether anything is left to unlock. With the counter still at its old value, the game likely treats characters as still available and spends the coins or tries to pick one. The simplest fix is at the point where the flags change: set unlockedChars to mD_Characters.Count right after the loop and before saving. Every flag is true at that moment, so the count is exact. Deriving the count in each consumer would touch more code, and other writers of unlockedChars still need a look.

I'm extending the existing J3 test. I seed Playerinfo with 300 coins and relaunch, then buy the pack and close the menu. Next I play to game over and tap UnlockNewChar. The test should pin two things: the GAME_OVER window stays shown, and the saved Coins value is still 300.